The about page in the reader shows empty version and build fields. The script that the web view runs to fill them in seems to fail, so the values never appear. Users and support need to see the app version and build number there.

When the about page loads, the code builds a script string that is passed to an eval call. Inside it is an immediately invoked function that sets innerHTML on the 'version' and 'build' elements from AppResourceManager.Instance.AppVersion and BuildNumber. The string is then handed to webView.ExecuteScript. The parentheses are off. After the function's closing brace it has "})();)", which puts a semicolon inside the eval argument list. That is a JavaScript syntax error, so the whole script is rejected and neither element gets set. The fix is to close it as "})());". That invokes the function and closes eval with no stray semicolon.

I keep the existing shape and only correct the bracketing. Restructuring it, for example by dropping eval, would be a bigger change than this bug needs. The existing comment about single quotes in the version and build strings still applies. I leave it as it is. A test should check that the version and build elements hold the expected values after the about page loads.